The new-player tour test currently stops once the hook lands in the fishery, right where the casting lesson ends. It never reaches the fight lesson or the end of the tour, so a break in the later pages, the pointed-at hit taps, or the final popup would not be caught. The test should carry a fresh player through the whole tour to its end and confirm that the tutorial level is recorded as finished.

Right now the test taps through the lobby, the world map, the shore and the beach, casts twice and hooks the bite. Its last check is that `TutorialManager.IsTouching(GAMEPLAY_HOOKING_DONE)` becomes true. Nothing after that is driven. The header comment also says the tour ends with the casting lesson starting, which no longer matches what the test claims to cover, so I need to reword it.

The fight lesson mixes two kinds of step. Some are guide pages, where the popup's OK button is active and has to be pressed as "Next". Others are touch points, `ATTACK_SUCCESS_WAIT` or `ATTACK_FAIL_WAIT`, where the player has to press `m_buttonHit`. I probably shouldn't hard-code the order or the number of pages, because that is brittle. Instead I'll poll inside `game.Run` and react to whichever step is showing, until `PLAY_START` is reached. I'm allowing 120 for that run because the loop covers several pages and hits. Checking the popup first means a hit touch point never fires while a page is still up.

Once `PLAY_START` is reached, the player fights for real, and `Jobs9.Fight` already does that. After the fight I wait up to 15 for `PLAY_SUCCESS`, press Next on the end popup, and check that `TutorialManager.m_tutorialLevel` equals 10. That final value is what proves the tour was completed and saved, not just shown. If the fight is lost, the wait for `PLAY_SUCCESS` fails, which is the result I want from this test.